Two decoration bugs need fixing. First, when I open the shop from the map editor's own shop button and buy an ornament, a second map editor can appear on top of the first. Buying from the editor's shop should hand over to one editor only. Second, selling floors, ornaments or wall decorations from the warehouse pays out the item's purchase cost, not the sell price the sell dialog shows. Players should get exactly the amount the panel displays. The ornament test should also cover buying from inside the editor.

The warehouse sell handlers, SellSuccesss in Warehouse_Floor, Warehouse_Ornament and Warehouse_wallDecoration, multiply the quantity by decorateCostNum. The wall decoration comment even admits that this is not the sellPrice shown in the dialog. The fix is to multiply by sellPrice in all three and reword the example comments to match. The existing ornament test asserts gold + decorateCostNum after a sale, so it encodes the bug. It should assert gold + ornament.sellPrice, the price the panel shows.

The duplicate editor comes from UIMgr. ShowUI returns an existing panel from mDicUI, but Load waits for the end of the frame before it instantiates and registers anything. A second ShowUI for the same name in that window starts another coroutine. When the shop is opened from MapEditor/GoShopButton, the buy path probably asks for MapEditorPrefab2018 while the editor flow already has it loading, so a second copy appears under the name MapEditorPrefab2018#1. I could patch the shop's buy path to skip the editor when it is already open, but that only fixes one caller. Tracking pending loads in UIMgr by name protects every panel. ShowUI adds the name to a set before it starts the coroutine and does nothing more if the name is already there. Load takes the name out once its frame wait ends. The end-of-frame contract stays as it is, and a later ShowUI still finds the panel in mDicUI.

For the test, BuyInShop gets an optional shopButton parameter that defaults to "ShopButton", so existing callers are unchanged. The ornament test clicks SiteEditorButton, waits, then buys through "MapEditor/GoShopButton". It asserts that MapEditorPrefab2018#1 does not exist before going on to the not-enough-gold hint and the OK flow. The final assertions check that selling pays sellPrice and that the warehouse count returns to the stored value.